Nothing checks what happens when a player is hit by the GiantPill twice in the overpowered items mode. Both slowdowns should apply, and once they expire the player should move at full speed again, not stay slower for good.

The existing test checks that a GiantPill hit and its expiry leave the scale at Vector3.one. It also checks that one second of stick input then carries player 2 to about x = 10. The overpowered items mode is not exercised there. In that mode a second hit stacks another slowdown. Undoing stacked speed changes is easy to get wrong: a single reset, or an unbalanced multiply and divide, could leave a slower speed behind. I want a regression test for that, and I don't plan to change the game code here.

I'll extend the same test so it reuses the player position it has just checked. I turn on _isOverpoweredItemsGame with Drive.SetField and hit player 2 twice. Between the hits I clear _isInvulnerable, because the first hit probably grants invulnerability that would otherwise block the second. Then I run the engine 5.1 seconds so both effects have probably expired. Last, I hold the stick left for one second and assert x is between 4.8 and 5.2. That is about the same distance the earlier full-speed move covered, so full speed is back.